Reading an options file into the User Group or Host Group lists has rough edges. USER_GROUP and GROUP lines separated by runs of spaces, or a last line that ends in a continuation backslash, should still give their user and group pairs. Saving the import should not wipe what is already stored: an existing group keeps its description and licence limit, and an existing user or host keeps its description (and a host its IPv4). A row the user started but never named should not stop the import. Administrators import existing options files and must not lose hand-entered details.

The import path takes an options file on the Lists tab of a group screen, turns each group line into member and group pairs in the grid, and on Save writes the groups, the members and the memberships. The host-group test already covers continuation lines and ignoring a plain GROUP line on the Host Group tab. It checks the membership table, that a new host appears in the Host list, and that no message was shown. Nothing checks the user-group side, and nothing checks what happens to rows that were already in tblGroups, tblUserDetails, tblHostGroups or tblHostDetails before the import.

The risk I want to close is in those existing rows. If the save for an imported group or member inserts or updates the whole row, a group such as OL_G1 with description "ol kept" and MaxLic 7 could come back with an empty description and a zero limit. A host like oh_a could also lose its description and its 10.0.0.5 address. The saver should add only names that are missing and leave stored names alone. I still need to look at how the save path decides between insert and update for imported names before I change anything. Only new names such as OL_G2 and ol_b should get empty descriptions and a zero limit.

Parsing is the second concern. I want a tokenizer that splits on any run of whitespace, not on single spaces. Otherwise "USER_GROUP  OL_G1  ol_a" gives empty tokens, which become a blank group or user name. A trailing backslash on the final line has no following line to join. The pending line must still be flushed at end of file rather than dropped or left waiting. On the User Group tab, both USER_GROUP and GROUP lines count. On the Host Group tab, only HOST_GROUP lines count, as the existing test already expects. I would rather fix these two cases in the shared line reader than special-case them per tab. The host and user imports probably share it.

The third case is the User tab with a row that has a description but no name. Choosing Read from Options File first asks "Do you want to save the changes?". Answering No should go on with the import, not fail or stop on the nameless row, and on_a should then appear in the User Name column. So whatever checks or discards pending rows before loading must tolerate a blank key. This matches the rule-row change elsewhere, where rows still without a group are skipped.

For tests, I add a user-group import test. It seeds one group and one user, reads a file with doubled spaces and a trailing continuation, and checks the two pairs in the grid. After Save it checks both tables, so the seeded rows keep "ol kept" and 7 and the new ones come back empty with a zero limit. It also checks that no message was shown. A second test covers the nameless User row: exactly the save prompt is shown and on_a is present afterwards.

I also extend the host-group test. It seeds OH_G2 with a description and limit, and oh_a with a description and IPv4. After Save it asserts that OH_G1 is new and empty, OH_G2 keeps "oh kept" and 7, and oh_a keeps its description and address. The existing membership assertions stay as they are.